In the IE cleanup routine, the local variable holding Internet Explorer autocomplete entries is named as if it held cookies. It actually holds registry keys that go to the registry fixer. The misleading name should be fixed so readers don't mistake which data flows where.

Inside the background Task.Run, the fix routine keeps two locals. One is a List<INTERNETDATA> called errors, reused for the IE cache and IE cookies. The other is a List<KEYDATA> called cookieErrors. That second list never holds cookies. It is filled only from mFrmScanning.mIEAutocomplete and passed to RegistryScanner.fixErrors with the "IE Autocomplete" label. The existing comment already says these entries are registry keys. So the name contradicts the comment, and it sits right above the real cookie handling that uses errors, which invites confusion.

I'm renaming it to registryKeys, which matches its KEYDATA type and where it goes. I'm not folding it into errors, because the element types differ. Behaviour is unchanged: the same null check, the same fixer call and the same label. It's a purely local rename, so nothing else in the project needs touching and no new test is needed. The existing behaviour of routing autocomplete entries to RegistryScanner should simply stay as it is.